Downloads from the asset repository break in two cases. When the requested asset is itself a .zip archive, the code treats the downloaded zip as a container and extracts it instead of keeping the archive as the deliverable. When the server sends no Content-Length, the download loop never reads the body correctly and the file is not produced. Zip assets should arrive as-is, and responses without a declared length should download completely by reading until the stream ends, without bogus progress reports.

Once the zip path next to the canonical source path validates, the code always calls ExtractZipFile into the destination directory. It then calls RenamePartFile and returns Success. That is right when the zip is a packaged form of some other file. When sourceName already ends in ".zip", though, the zip is the asset, and extracting it scatters its contents into the destination. My fix is to skip extraction in that case and keep the rename and the Success return. Checking the extension on sourceName is the simplest signal here. I considered a separate flag or a content sniff, but neither seems needed.

In the streaming loop, `while (totalBytesRead < totalBytesLength)` never runs when the length is -1, because 0 < -1 is false. An empty read is also treated as a truncated download. I make the loop condition also accept a negative length. On an empty read with no declared length I break out of the loop, which is normal completion, and with a known length I still return false. UpdateProgress divides or scales by totalBytesLength, so I call it only when the length is positive. A length of exactly zero now skips progress, and the loop exits at once because 0 < 0 is false. That matches the current behavior for empty bodies.

I should check how totalBytesLength is taken from the response, probably ContentLength returning -1, and whether callers expect a final progress tick. Tests should cover four things. A chunked response with no length must write the full body. A short read with a known length must still fail. A ".zip" source must be renamed without being extracted. A non-zip source backed by a zip must still be extracted.